The R-085 check on pedigree members, which requires a pedigree to have at least two members, still reports its outcome with the old severity and result values (CRITICAL_ERROR, FAIL, PASS). Other conformance checks now use the new level and result scheme. This check should report the same way as they do, so that its results group, filter and count consistently alongside theirs.

Today the member-count check adds exactly one Result per call. When the pedigree has too few members it adds a FAIL result at eLevel.CRITICAL_ERROR and returns early. Otherwise it adds a PASS result at the same level. The sibling checks, such as R-094 on Representation and R-101 on Amelogenin allele values, are moving to eLevel.L2 with eResult.Error and eResult.Ok. The old members are probably being retired, so leaving this file on them would either stop it compiling or make it the odd one out in reports.

I'll keep the control flow and the message text exactly as they are. That keeps the "one result per call" guarantee and the early return intact. I'll map the failure to L2 with Error and the pass to L2 with Ok, the same mapping the other files use. I'm also bringing in the Library.XML namespace to match the neighbouring classes; it is probably where some referenced XML helper now lives, though I still need to confirm that. A test should build a pedigree with one member and one with two. It should assert that each produces exactly one result at L2, with Error and Ok respectively, and that the R-085 message is unchanged.